When a remote bundle download fails, building the failure message can itself throw if the bundle cannot be found in the repository. The original failure then gets hidden behind a null reference. The message should always be produced, listing the missing packages only when the bundle exists.

The failure-message builder writes a header line with the bundle id and elapsed time. It then looks up the bundle with `_bundleRepository.Get<RemoteResourceBundle<string, RemoteResourcePackage>>(bundleId)` and goes straight to `.Resources`, filtering for packages that are not `IsDownloaded`. If the repository has no entry for that id, `Get` probably returns null, and dereferencing it throws while the error report is being composed. That is the worst moment to throw, because the real download failure is lost. I would still need to confirm in the repository code that `Get` returns null on a miss rather than throwing.

The fix is to keep the lookup in a local, check it for null, and only then loop over the missing resources. I'm not wrapping this in a try/catch, because an explicit null check states the intent and does not hide other errors. When the bundle is absent, the returned text is just the header line and nothing else. A test should pin down that an unknown `bundleId` yields that header without throwing, and that a known bundle still lists only the packages that are not downloaded.